The outdoor-unit selection check compares visibility by casting it to a byte and testing for 0. That hides the intent and depends on the enum's numeric layout. It should read as "the unit is visible" and behave the same. The same cleanup is wanted for enum casts elsewhere.

When the user clicks in the outdoor area, the handler works out a target row from the click's Y offset and OutdoorHeight, and sets selectOrder to target + 1. It returns if target reaches MaximumOutdoorCount. It then requires an entry in OutdoorIndicationList with a matching Indication.Order whose Visibility.Value, cast to byte, equals 0. Finally it checks both connect flags before setting SelectedOutdoorOrder. The byte cast assumes Visible is the zero member, and the comment has to explain that "0" means shown.

I'll compare directly against Visibility.Visible. If Visible is the zero member, which the current test suggests, behaviour does not change. The comment gets updated to match. Other places do the same kind of cast and should be cleaned up too: the record interval check against 60000, and the hash treating Motion 0 as None. A test should pin that a click on a visible, connected unit selects it, and that a click on a hidden unit, or one that is visible but not connected, does nothing.